The event monitor reports the wrong overall events state when active events of different severities exist together. If a device has an active Notification and an active Error at once, the state comes out as "active messages" rather than "active errors", which hides the error from anyone relying on the summary. The overall state should reflect the most severe active event, with Error ranking above Warning and Warning above Notification.

CalculateCurrentEventsState returns Unknown until any event response has arrived and OK when nothing is active. Past that point it collects hasNotification, hasWarning and hasError, but the if/else chain checks hasNotification first, then hasWarning, then hasError. So the least severe kind wins, and one Notification plus one Error gives ActiveMessages. The summary comment even records this ordering as intended. The fix is to reverse the chain so hasError maps to ActiveErrors first, then hasWarning to ActiveWarnings, then hasNotification to ActiveMessages. The flags are already computed, so reordering the branches is enough. A severity ranking or some kind of numeric comparison would be more machinery than three booleans need. The doc comment has to be rewritten to describe the severity order and its example corrected to give Error. The Unknown and OK paths stay as they are.

For the test I want something that would have failed under the old order. That means raising a Notification first and checking that the state is ActiveMessages when it is the only active event. Then I raise an Error while the Notification is still active, wait for two active events, and assert ActiveErrors. The test follows the existing online tests: open a session on the test sensor, start the monitor, and stop it and close the session at the end. EventsState needs a using alias because the test namespace probably does not import the presentation namespace.